When a camera zoom action targets a Spine character, it overwrites its serialized target with the character's CameraTarget. Every later run of the same action then starts from that CameraTarget instead of the configured object. The configured target should stay unchanged across runs.

Right now the action logs with `_target`, then checks `_target` for a `SpineCharacterController`. If one is found, it assigns `characterController.CameraTarget` back into the serialized `_target` field and calls `Zoom` with it. The existing comment already admits the side effect: later runs begin from CameraTarget. On a second run, `GetComponent<SpineCharacterController>()` is looked up on the CameraTarget transform rather than the character. It probably finds nothing there, so behaviour drifts from the first run, and the asset's configured value is silently changed.

The fix is to resolve the zoom target into a local `Transform`. It is initialised from `_target` and swapped to the CameraTarget only for Spine characters, and `Zoom` receives the local. `_target` itself is never written. I'm not adding a separate "original target" field to restore afterwards, because that would just be extra state to keep in sync. The null path stays the same: a null `_target` passes null to `Zoom`, as it does now. A test should run the action twice on a Spine character and assert that `_target` is unchanged and that both runs zoom to the CameraTarget.